The condition operator names used across the project's windows are being brought into one consistent set, with callers now writing CCompareOperator.InList for list membership. The batch-rights "Copy" path for user roles still uses the old `In` name. It must keep loading exactly the source user's roles within the same project, with no change in behaviour.

In this method, LIDsOfSpecifiedUserRoles holds the role IDs read from LTUserRoles for the source user, and it is null outside Copy mode. In Copy mode the roles condition starts with LTRoles.ProjectID. A second item is then added on LTRoles.RoleID with CCompareOperator.In against that ID list. The rows are loaded directly rather than through Helper.ChooseRecords. The operator members are being renamed everywhere: IsIn and In become InList, NotIn becomes NotInList, Contains becomes Include, and NotEquals becomes NotEqual. Once that happens, this reference to `In` no longer matches a member.

The fix is to switch to InList, which has the same list-membership meaning. I should not fall back to an equality operator with an array, because the intent here is plainly "role is one of these IDs". The condition is only built when ModificationType is Copy, so the null list in chooser mode never reaches it. One case still needs a look: a source user with no roles gives an empty list. How InList treats an empty array, whether it matches nothing or errors, decides what Copy does then. I also need to search the rest of the project for remaining uses of the old names.

A test should cover two things. First, a Copy from a user with several roles loads exactly those roles in that project. Second, the chooser modes still return null when nothing is chosen.